The mono track mixer in the BWAV decoder reads a per-channel pan value but stores it in a variable called `channels`, so anyone reading the left/right mixing code is misled about what the number means. The smpl chunk's size field is also written as a bare 60 that is not tied to the chunk's total size. I want both to read correctly, with WAV output unchanged byte for byte.

In `Channel`, the 16-bit value at `info + 2` is documented as a pan: 0 mixes only into left, 1 only into right, and anything else into both. The code names it `channels`, though, and tests it with `!= 1` and `!= 0` in both the PCM16 path (codec 0) and the decoding loop that rounds with `(sum + 1024) >> 11`. "Channels" suggests a count, so those two tests read like a bug even though they match the comment. I'll rename it to `pan` everywhere in the method and leave the conditions exactly as they are. This is the same naming cleanup being done elsewhere, such as `mirrorMask` becoming `gobInBlockMask` and `stream` becoming `streams`.

In the WAV writer, the smpl chunk's size is written as the literal 60. The comment explains it as 68 minus the eight-byte header. I'll derive it from `SmplChunkSize - 8` so the value follows the chunk's total size instead of repeating it by hand. I need to check that `SmplChunkSize` really is 68 where it is declared. The other 60 at `c + 20` is a different field, so it stays as written. A test should pin both behaviours. The smpl size field should still read 60. For pan 0, 1 and some other value, only left, only right, or both buffers should receive the samples, in both codec paths.